The shared game enums for action states, enemy kinds, character kinds and sound effects all sit nested inside the `CharacterType` holder class. Every use has to be written in full, for example `CharacterType.ActionType.RUN_FORWARD` or `CharacterType.CharacterTypeEnum.ENEMY`. This makes switch statements, comparisons and audio calls across the enemy, hostage and player code long and hard to read, and the `CharacterTypeEnum` name is awkward.

These enums should be reachable by their own names, and the character-kind enum should simply be the character type. Game behaviour must stay exactly as it is.

The tank enemy reaches every enum through the `CharacterType` container today. `Init` sets `CharacterType.EnemyType.TANK_ENEMY` and `CharacterType.ActionType.RUN_FORWARD`. The update switch has cases for IDLE, RUN_FORWARD, FREEZE, JUMP and DIED, all fully qualified. The action-sound call passes `CharacterType.CharacterTypeEnum.ENEMY`, and that call only happens while the tank's screen x is strictly between 0 and `Screen.width`. The `CurrentActionType` override is typed as `CharacterType.ActionType`, and its setter switches on the new state:
- IDLE and FREEZE lock the rigidbody axes and stop the chain animation.
- RUN_FORWARD frees x, y and z rotation and plays "Move".
- DIED calls `Died`.

Hit handling returns early once the state is DIED, and it sets DIED when `CurrentHp` drops to 0 or below. The AI movement sets IDLE once `CurrentDistanceToTarget <= DistanceToTarget`. None of this logic is wrong. The only problem is that the nesting forces the long prefix on every reference, here and in Hostage, TowerEnemy and the other characters.

I am lifting the nested enums out to top level: `ActionType`, `EnemyType` and `SoundEffectType`. `CharacterType` becomes the character-kind enum itself, with members such as ENEMY, PLAYER and HOSTAGE. I considered keeping the container and adding per-file `using` aliases. That would leave the awkward `CharacterTypeEnum` name in place and spread aliases through every script, so a one-time rename is cleaner. With `ActionType` in its own file, IDLE comes first so a fresh character starts idle.

In this file the work is mechanical: strip the prefix everywhere and pass `CharacterType.ENEMY` to `AudioManager.Instance.PlayActionSound`. The override is the one place the compiler is strict. `public override ActionType CurrentActionType` only compiles if `BaseEnemy`'s property, and whatever it overrides in turn, declares the same top-level type. Those base classes have to change in the same step. `AudioManager.PlayActionSound` now takes `(CharacterType, EnemyType, ActionType)`, so every caller across the project must be updated together. Hostage's `PlayEffectSound(SoundEffectType.OPEN_JAIL)` and its `CurrentCharacterType = CharacterType.HOSTAGE` follow the same pattern. Because `CharacterType` stops being a class, any remaining static members or other uses of it as a class will break, and I need to search for those.

The main risk is Unity serialization. Enum fields on prefabs or in scenes are probably stored as integers. If the member order of the new enums differs from the old nested ones, saved data would silently map to different states or enemy kinds. I need to confirm each new enum keeps the old member order exactly, and also keep existing spellings, rather than tidy them. Switch cases and comparisons are value-based, so they behave the same once they compile.

The tank's state machine itself should not change. Setting the same state twice must still be a no-op in the setter, so `Died` runs once and the chain animation does not restart. The 30 to 50 unit stopping range, the axis constraints and the on-screen check all stay as they are.

For checking, a full compile is the first gate, because a missed reference anywhere fails the build. Beyond that, a play test should pin down several things:
- A tank runs forward with the chain animating.
- It stops and locks once inside its range.
- It plays its looping sound only while on screen.
- It dies exactly once, however many hits arrive after reaching zero HP.
- Existing prefabs still load with the same enemy types and starting states.